The puzzle continue window's "moves extended" and "bomb extended" effects are bare placeholder objects, so the window cannot show how much a continue adds. A test wants the continue to show the moves it gives, for example "5". The effects need to carry their continue kind and a text showing the recovered amount.

Today ContinueWindow fills m_FaileContinueObjects with three plain nodes: TurnFx, Fx1 and BombFx. The window code probably expects each effect to be a RecoverFailStatusView that knows its continue kind and writes the amount it restores into a text. With bare nodes there is nothing to bind, so the recovered value never appears. I will build TurnFx and BombFx through a small local helper. For each, the helper adds a RecoverFailStatusView under a RectTransform, sets m_ContinueId to AppDefine.ContinueKind.Turn0 or Bomb, and gives it a RecoverValue child carrying a UnityEngine.UI.Text wired into m_RecoverValue. Slot [1] is unused, so Fx1 stays a plain node. The slot order has to stay exactly moves, unused, bomb. The summary should say that each effect shows the amount its continue adds.

The test reaches the continue by running out of moves. It should check that TurnFx/RecoverValue reads "5". It also opens the board check from the continue, so PuzzleBoardCheckWindow must be built with its parts instead of left blank. That means excluding it from the puzzle-window set in the prefab registration. The test then checks the skill stock count, which is one less any skill piece already on the board, and checks that closing the board check returns to a settled continue window.